Several upload paths decide whether the server accepted a request by reading a status field from the parsed JSON reply and forcing it to a string before asking BossManager.isHttpResponseSuccess. When a server sends that status as a number or boolean instead of text, the forced conversion throws. A reply the server meant as success then ends up as an error or a failed upload. The success check should work whatever JSON type the status field arrives as, and it should behave the same in member upload, checkout, table upload and the other callers. Member profile building should keep its current output.

Right now every caller does the same thing with the reply. It parses the body into a Dictionary<string, object>, fetches one key with BossManager.getDicValue, and hard-casts the result with (string) before passing it to isHttpResponseSuccess. The key differs by service: a resource string in BossUploadService, "status" in MemberUpload, "code" and "errcode" in others, and an unclear key in the checkout code. The pattern is identical in all of them.

That cast is the problem. getDicValue returns whatever object the JSON deserializer put in the dictionary. For a quoted value that is a string. For an unquoted number or a boolean it is a boxed numeric or bool. A C# (string) cast on a boxed non-string throws InvalidCastException. It does not convert. So a server answering with a numeric code fails at the cast before isHttpResponseSuccess ever sees the value. Whether that shows up as a caught failure or an unhandled error depends on the handlers around each call site, and I still need to check those. Either way, a good response is not recognised.

I don't want to swap each cast for .ToString() or Convert.ToString at the call sites. That would spread the same null and type handling over five or more places, and they would drift apart. I will drop the cast everywhere and pass the raw getDicValue result straight in. isHttpResponseSuccess then has to accept that object and normalise it in one place. I need to confirm its signature takes object, or the type getDicValue returns, so every caller compiles. I also need it to treat null as not successful. A missing key returns whatever getDicValue gives for absent entries, probably null, and that must keep counting as failure. The existing checks for a null or empty dictionary stay in front of the call unchanged.

The other edge cases sit inside the normalisation. A boxed integral type and a string of the same digits should give the same answer. A bool should give a sensible answer. Anything unexpected should fall through to failure and must not throw. Culture-sensitive number formatting could matter if floating-point values ever turn up, so comparing on an invariant string form, or on the numeric value directly, is safer.

While I'm in the BossUploadService member-profile builder, I'll also remove the (string) casts on the mem_data fields. These are redundant because the fields are already strings. v_telephone, for instance, is passed to string.IsNullOrEmpty, and the removals only compile if the others are strings too. This is cleanup with no change in behaviour. The null guards stay, and so does the fallback that sends v_mobile as the telephone when v_telephone is empty. Dates that are null are still left unset.

A test should call isHttpResponseSuccess through a parsed dictionary and cover four cases. The success code arrives as a JSON string. The same code arrives as a bare number. The key is absent. The value is some unrelated type. The first two must both report success, and the last two must report failure without throwing. A second check on the member profile mapping should confirm the telephone fallback still produces the mobile number when the telephone is empty.